The check that reports whether any character can level up also counts characters the player has not unlocked yet. Locked characters can trigger a false "level-up available" signal. Only unlocked characters below their max level should count toward this result.

The method walks every configured character entry and looks up the player's data with FindOwnCharacterData. If the character's Level is below MaxLevel, it reads the next-level requirement from LevelData[character.Level].LeveUpLimitValue and parses it with ToInt(int.MaxValue). An unparsable requirement becomes int.MaxValue, so that entry never qualifies. Nothing checks whether the character is unlocked, so a locked character at a low level whose requirement is already met by the riddle total makes the method return true. The player then sees a level-up prompt they cannot act on.

I'll add a character.IsUnlock check to the existing condition, ahead of the level comparison, so locked entries are skipped before their requirement is read. I'll also update the summary comment to say the check covers unlocked characters only. Tests should cover three cases. A locked character with a met requirement gives false. The same character once unlocked gives true. An unparsable requirement still never qualifies. Other callers that count level-up candidates probably need the same review.